The release clients read and write API results through HadError and ReturnValue, but APIResult only offers Success and Data (plus the read-only Content). Results should answer to those release names too, without changing existing callers or what the JSON output contains.

APIResult already carries aliases for other callers, each marked JsonIgnore. HttpStatus serves the embedded devices' clients, and Content is a read-only view of Data. I'll follow that pattern rather than rename anything, because Success and Data stay the real state. ReturnValue becomes a get/set alias over Data. HadError is computed as !Success and its setter assigns Success = !value, so the two can never disagree. Setting HadError to false therefore means Success = true, which by the doc comment clears the errors. I still need to check what Success does when it is set to false with no error message behind it.

The client services then switch to HadError = false and ReturnValue, and their comments change to match. Failures there still rely on ErrorMessage alone.

Tests should pin down four things. HadError always mirrors !Success. Setting HadError = false on a failed result makes Success true. ReturnValue round-trips with Data. Neither alias appears in the JSON output. Both aliases are read-write but carry only JsonIgnore. Whether XML serialization needs XmlIgnore, as HttpStatus has, still needs a look.